The set of moveset slots the game plays without asking first (intros and victories) holds text like "84", even though a slot is a number. Code that works with slot numbers cannot check membership or sort it without converting text. The set should hold the slot numbers themselves.

Today `MustHaveMove` is a set of strings, and the check walks it with `Order()` and indexes the wrestler's `moveset` JSON object with each string directly. That works only because the moveset keys are strings. Anything that thinks of slots as integers has to format or parse to ask whether a slot must have a move. The ordering is also textual: it happens to match numeric order for 84, 85, 95 and 96, but a three-digit slot would sort wrongly. I'll make it an `ISet<int>` holding 84, 85, 95 and 96. That gives numeric `Order()` and lets callers test an int slot directly.

The JSON side stays keyed by text, so the lookup becomes `moveset?[slot.ToString()]`. For small non-negative ints that produces the same keys as before. The problem message interpolates `slot` and reads the same, for example "Slot 84 has no move: the game plays it without asking first." Every other user of `MustHaveMove` still needs a look, because any that pass strings will no longer compile. A test should pin down two things. A wrestler missing slot 84, or having it set to "none", reports that exact message. A full moveset reports no slot problems.